A local variable in the plotting code has the meaningless name `kk`. It is the point plot that draws black cross markers and is then added to the chart. Readers have to trace its setup to know what it is. It needs a descriptive name, with plotting behaviour unchanged.

Inside a loop over `kitem`, which runs once because of `kitem < 1`, the code creates a `PointPlot` named `kk`. It gives that plot a Cross2 marker of size 15 in black and appends it to `markerLinePlotAry`. It then fills `xAry` and `yAry`, assigns them to `AbscissaData` and `OrdinateData`, and passes the plot to `Add`. The name `kk` tells nothing about this, so I am renaming it `crossMarker` after what it draws. The same cleanup is already happening elsewhere, for example `w_WeightAry` becoming `regValue` and `EI` becoming `columnCount`.

Every use of the variable sits inside this loop body, so the rename is purely local and no other code changes. I am not touching the odd single-pass loop or the other calls. A test should only confirm that the same cross-marker plots are added to `markerLinePlotAry` and to the chart with the same data. A rebuild is the main check.